The auto-scan branch of the universal strategy code no longer compiles. The algo ID lookup it calls as an instance method on the view model is gone now that helper functions have moved out of the view-model types. The wanted outcome is for the cache lookups and the T0 check to build again and behave as before.

When a view model's SourceChannel equals UniversalUtils._AutoScanSourceChannel, this block fetches the algo's execution statistics from the CATS algo manager cache by algo ID and instance ID. If that lookup misses and the algo ID is in UniversalUtils.T0AlgoIds, it falls back to the instance info cache and builds a CATSBizAlgoExecStaticUpdate from that. All three calls currently use vm.GetAlgoID(). That extension-style call no longer resolves, because related code is being reorganised the same way: LatestInstance.FromInstance() is becoming UniversalUtils.FromInstance(LatestInstance), and StrategyStatus and StrategyType references are being requalified.

I'll switch all three uses to the static CATSAdapterHelper.GetAlgoID(vm). I won't add a new instance method back onto the view model, since the direction is to keep such helpers outside the view-model types. The logic stays as it is: stats cache first, then the T0 fallback, and the same instance ID. Any other vm.GetAlgoID() call sites in the project probably need the same fix, so I'll search for them. A test should check that an auto-scan instance with cached stats still reaches ResultMng and AllResultMng. It should also check that a T0 algo whose stats cache misses still gets its statistics built from the instance info.